Replay loading and lookups break at the edges of a race. If only one state and one position sample have arrived, asking for the state, the current sample or the live position at time zero does not return what has arrived. If the race start falls exactly on a sample's timestamp, that sample is not treated as the start. A race with no splits and no result yet loses its runners in the replay metadata. Replays should work from the first data received and for races that have not been run.

In AddPositionData the start and start-plus-FILTER_TIME boundaries are found with a strict "greater than" on the incoming stamp. A sample stamped exactly at startStamp is therefore passed over, and no later sample sets the start index either, because each later sample's predecessor is no longer before startStamp. The pinning loop that follows writes indices from startIndex down to 1, so it never pins index 0 and it overwrites startIndex itself. I'll make the boundary test "at or after", update the summary comment to match, and pin indices 0 up to but not including startIndex. GetPositionSharp also mixes two origins: one check measures from positionData[0] and the other from playbackBegin. Both should measure from playbackBegin.

The single-sample case probably fails because the lookups pair each entry with the next one, so a lone state or sample never qualifies. GetState, GetData and GetPositionLive need to return the only entry when it is the only one. The metadata loader probably builds its runner list from split or result lines, so a race that has neither ends up with no runners. It should keep the runners it knows about. The camera code in TargetController also calls LookAtFirst and dereferences the result directly. With a runner that has no samples yet, that result can be null, so both call sites need to return early. The rank walk should take runners in rank order so that the next rank is still ahead of the one being checked.

The tests need to pin down three things. Feeding the first ten Randwick lines plus the twelfth must give state "S", positionData[0] from GetData, and its position from GetPositionLive at zero, with playbackBegin set to the first stamp. Rewriting the start line so the start lands on a sample stamp must give every horse a startIndex of 5. A metadata file with the L and T lines stripped must still list Alpha and Bravo.